Two helpers in the POS namespace store a result in a temporary local only to return it on the next line. One is the paging SQL builder, the other is the negative branch of the rounding routine. Drop these pointless locals so the code reads more directly. Behaviour must stay exactly the same.

The paging helper builds its SQL text with string.Format into sPageSql and then returns that variable. The text declares @RowCount, @StartRecord and @EndRecord, turns a zero @PageSize into 2, counts rows and selects by row_number. The caller must still declare @PageIndex and @PageSize. In the rounding routine, when value is negative, the branch rounds Allval with Math.Round using MidpointRounding.AwayFromZero, converts the result through CommFunc.ConvertDBNullToDecimal, stores it in NewVal and returns NewVal. Neither local is used anywhere else, so returning the expressions directly is a pure cleanup.

I keep the format string, its arguments (sPrimary, sFieldList, sql) and the rounding call character-for-character the same, and I leave the else branch alone. That way the generated SQL and the rounded values do not change. No callers need updating. A test should check that the paging text is unchanged for sample inputs and that negative midpoint values still round away from zero.